Smart indent and formatting sometimes indent a PHP line wrongly when an earlier line ends with a closing parenthesis or bracket. For example, a line after "if ($a)" or after a call that spans lines can get an indent that does not match the construct. When the scan jumps over a bracketed group, it should land on that group's opening bracket and miss nothing before it, so indents follow the real structure.

In three places in PhpViewFilter (the start-line search, the minimum-column scan, and the statement scan that also handles T_RBRACE), a closing T_RPAREN or T_RBRACKET jumps to the result of PhpLanguage.BraceMatcher.GetTokenMatchingBracket minus one. The Math.Max against the current index only stops the jump from moving backward. These scans probably step backwards, so landing one token before the opening bracket and then stepping again skips the token in front of the bracket. That token can be the "if" keyword, a function name, or whitespace that holds a newline. So the line read by tokens.GetLine can be the wrong one, and the construct before the group can be lost. The comment in the minimum-column scan even says the jump goes to "just before" the opening bracket.

The fix is to land exactly on the opening bracket in all three places and keep the Math.Max guard, so an unmatched bracket still leaves the index where it was. I also need to reword that comment. One edge case needs checking: in the statement scan, the forward loop starts at i + 1, which now begins inside the group, not at the bracket. I should confirm that loop still behaves as intended. Tests should pin down the indent of a line that follows a multi-line call and a line after "if (...)", including when the bracket starts a line.